The OK and Cancel buttons at the bottom of the CSV import dialog sit at hard-coded pixel positions. When the dialog is a different size, or fonts and DPI scaling change, they can drift out of place, overlap or get clipped. They should always sit neatly together at the bottom-right edge, whatever the dialog's size or scaling.

Right now the bottom panel is a plain Panel. okBtn sits at a fixed Location of (452, 8) and cancelBtn at (532, 8), and both are anchored Top|Right. The anchors only keep their distance to the right edge relative to where they started, so everything hinges on those literal coordinates. They assume a certain form width and button width. Under different DPI or fonts, or with a different starting width, the buttons can end up misplaced or overlapping.

I could recompute the locations in a Resize handler, but it is simpler to make bottomPanel a FlowLayoutPanel with FlowDirection.RightToLeft and a small Padding of 4. It stays docked to the bottom with Height 40. In RightToLeft flow the first control added lands at the far right, so I add cancelBtn before okBtn to keep OK on the left and Cancel on the right. The Location and Anchor settings on both buttons go away. Other code may still refer to bottomPanel, so I need to check that. Any test or manual check should confirm the order and that the buttons stay on the right edge when the dialog is resized.